The lane GUI tests do not cover the Rejecting > Reject Missed Results menu item. Nothing checks that toggling it from the opened menu, after the confirmation box is accepted, flips the saved setting and sends the matching command to the sensors. This option decides whether missed acquisitions are rejected on the line, so a regression would go unnoticed. A test is wanted for that round trip. Separately, the harness prepares the station's theme images by running an external resource-extraction program before the lane GUI starts. That is slow and fragile. The images should come from inside the lane process, in the station's theme, the same way the program does it at startup.

Today the fixture builds Lane_GUI.exe and then, before launching it, starts a separate mono process that runs IntellispecResources.exe with SELMERIX_BASEDRIVE set. It waits up to 120000 ms for that process and asserts a zero exit code, so that the theme images exist on disk. Inside the lane process, startup only initializes the texts, using StrID.Initialize and ResStr.Recreate with the base drive. The images are therefore handled by a second program, outside the process whose UI the tests actually exercise. That costs a process launch and a timeout on every run, and it may still not match the theme the lane itself would pick.

I'd rather drop the external step and do what the program's start does, right after the text setup. That means calling IntellispecResources.Initializer.InitializeAll, then selecting the theme through ThemesManagerV2.Instance().SelectTheme, choosing Theme._6i when Misc.GUI.ThemesHelper.Is6i is true and Theme._3i otherwise. The images then come from the same assembly the GUI references, in the station's variant. I still need to check that InitializeAll does not depend on files the extractor used to write. If it does, the first menu that loads an image will fail, and I'll see that in the existing tests.

For the new check I'll add a RejectMissedResults action on the in-process side, modelled on the other menu actions. It fires Event_tsmiRejecting_DropDownOpening, as opening the Rejecting menu does, and then calls Failures() to make sure the opening didn't raise anything. It reads tsmiRejectMissedResults and remembers its Checked state. It calls Sent() once to take in whatever was already sent, so that only new traffic counts afterwards. Then it flips Checked through the Menu<PMessageBoxDlg> helper, answering the confirmation box with OK.

The action returns two strings. The first says whether Saved().RejectMissedResults now differs from the remembered state. Comparing against the starting value means the check holds whichever way the setting starts. The second says whether the messages sent include the REMOTECOMMANDS_CLASS_NEW code for RemoteCommands.Commands.SetRejectMissedAcquisitions. The fact RejectMissedResults_IsSwitchedSavedAndSent asks the lane for this action and expects both to be "True". The case where the box is cancelled is left out; this test pins only the accepted path.